After a player submits a world-high score and taps the congratulations alert, the game moves to the GameOver scene, but the bottom banner ad is not reliably hidden first. It should always be hidden before GameOver appears so the ad does not cover that screen.

Right now InitializeAddHandler only creates the banner client, its view and its ad request inside ShowGoogleBannerAdd. HideGoogleBanner does nothing while mBanner is still null. So a hide request that comes before any show is silently dropped. The alert-to-GameOver path can hit exactly that case. I could keep the lazy creation and add a "should be hidden" flag for a later show to respect, but that means tracking extra state. Creating and loading the banner in the constructor with the passed-in position is simpler: mBanner is then never null, so both show and hide can call straight through, and mPosition is no longer needed. One thing still needs a look: with this approach the banner loads even when mIsApplicationFullVersion is set, because only ShowGoogleBannerAdd returns early for the full version.

The existing test in Game.Tests only checks that "scene GameOver" appears somewhere after the Hello alert. I'll tighten it so "banner bottom hidden" must come after the alert and "scene GameOver" must come after that. This pins the order of alert, then banner hidden, then scene change. The "banner bottom hidden" entry is probably recorded by the test harness, and that is worth confirming.